The correction-type selection form in extended search still refers to the SEARCH_AND_CORRECT_TYPE members by their old SEAITTYPE_-prefixed names. The enum now uses shorter names: ORIGINAL, REFERENCE_COLOR, PHYSICAL_SAMPLE, COPY and AUTO_CORRECTED. Because of this the form no longer compiles against the enum, and it can't pass a choice back to the search result handling or receive one from it. The form needs to use the current names and keep its present behaviour: each check box maps to the same kind of correction, and auto-corrected remains the fallback when nothing else is checked.

The form exposes a property of type SEARCH_AND_CORRECT_TYPE. The getter reads the check boxes in a fixed order: checkEditOriginal, then checkEditSearchedColor, then checkEditPhysicalSample, then checkEditCopy. If none of these is checked it falls back to auto-correct. The setter does the reverse with a switch: it checks the box that matches the value. Every case label and every return uses the SEAITTYPE_ names. The calling code that sets searchAndCorrectType has already moved to ORIGINAL, COPY, PHYSICAL_SAMPLE, REFERENCE_COLOR and AUTO_CORRECTED, so the form is the part that no longer matches.

I'm doing a straight one-to-one rename and leaving the logic alone. ORIGINAL goes with the original box, REFERENCE_COLOR with the searched-colour box, PHYSICAL_SAMPLE with the physical-sample box, COPY with the copy box, and AUTO_CORRECTED with the auto-corrected box and the fallback. I'm keeping the getter's check order and the default. Mapping SEARCH_CORRECT_CRITERIA to REFERENCE_COLOR is the only pairing that isn't obvious from the names. It matches how the caller now uses REFERENCE_COLOR when EnableSearchedColor is the single option. The setter's switch still has no default branch, so a value outside these five checks nothing. That is the same as today.

The enum definition, the prefix and suffix check on AUTO_CORRECTED in the caller, and anywhere else that persists or compares these values still need a look. If the numeric values changed along with the names, stored settings could be read differently, and I should confirm they didn't. For tests: setting each of the five values and then reading the property back should return the same value, and reading it with no boxes checked should return AUTO_CORRECTED.